Several service methods in the Servicios layer store a result in a local variable only to copy it into another variable or return it on the next line. Examples are the order search, the single-order lookup with its line-by-line supplier article fill, and the pending-orders query. The same holds for the tallaje, marcas, subfamilias, secciones and pedido-articulo-recibir services. These temporaries and aliases add noise and invite doubts about whether a copy is being updated. I want these methods to read more directly, with exactly the same results, null handling and connection-string behaviour as today.

In this file, the order search method builds a long lambda-syntax join over pedidos, locales, empresas and obras into a local named pedidosCompletosDTO, calls ToList, and then assigns that local to pedidosEncontrados. That assignment sits inside the branch that actually produced a query. The comment there already says an empty match gives an empty list while an unhandled prefix gives null. The single-order lookup follows the same pattern but ends with FirstOrDefault, so pedidosEncontrados may be null. The method then walks each line and, through an alias lineaPp, sets ArticuloProveedor from ArticuloProveedorRepositorio. The pending-orders method stores the result of ObtenerPedidosPendientes in pedidos and then returns it. None of these intermediates does any work.

My plan is to assign each query straight to pedidosEncontrados and drop the extra copy. I am not restructuring to early returns, because the null-versus-empty semantics depend on pedidosEncontrados staying null when no branch runs. Assigning inside the same branch keeps that intact. For the line loop, the existing comment says lineaPp is the same object as linea, so the lines are reference types. Setting linea.ArticuloProveedor directly changes the same object held in the DTO's Lineas, and the misleading-looking alias and its comment can go. The connection-string override before ObtenerPedidosPendientes stays where it is. I am only returning the call directly.

The other services get the same treatment. TallajeRepositorio.GetAll("ListaTallas").ToList() and the PedidoArticuloRecibirRepositorio query return directly. The SQL constants SqlSubFamiliasWeb, SqlMarcasWeb and SqlSeccionesConProductos go straight into FirebirdService.ConsultaSql instead of through a local sql string, and the mapping helpers' results are returned directly. In ObtenerActivasWeb, the pre-allocated empty list is overwritten on every path, so I can remove it. The comments about which connection string the raw query uses stay accurate, because the call still reads _context.Contexto.Database.Connection.ConnectionString after the override.

Tests should pin the behaviour I must not move. The search returns null for an unhandled prefix and an empty list, not null, when a handled prefix matches nothing. The single-order lookup returns null for a missing order and skips the line loop in that case. For a found order, every line has its ArticuloProveedor filled according to IdArticulo, IdProveedor and IdLocal. The Firebird-backed lists should come back identical for the same connection string, including when conexionBd overrides the default.